Several methods on the main form use local names that say nothing about what they hold: `num`, `num1`, `str`, `str2`, `s`, `lcase`, `basic`, `response1` and `os`. There is also a needless `(object)` cast and a local copy of `disk` that just repeats the field. This makes the tree-building, file-listing, save-confirmation and item-selection code hard to follow and easy to misread. `lcase`, for example, is not lowercased for F-BASIC disks. Please clear this up so each name matches its meaning. Nothing the user sees may change: icons, list columns, attribute strings and save prompts must stay exactly as they are.

Today the form works, but reading it is slow. `GetDiskNode`, `GetTapeNode` and the partition-node builder all pick a number in a switch and pass it twice to the `TreeNode` constructor. The variable is called `num`, but it is really the image and selected-image index for the node. The save-confirmation loop stores the previous dialog result in `response1` and checks it against `DialogResult.Ignore`, so it is really the last answer the user gave. In `SelectListItem`, `num1` is the index of the found item. `lcase` is the search target, and it is not lowercased when the disk is an F-BASIC D77, so the name is plainly wrong. `s` is the item text being compared.

The listing methods have the same problem. The T77 loop calls each `FileInfo` `basic`, while the D77 loops call theirs `info`. The attribute string is `str` in the two F-BASIC listings and `str2` in the `$R/O`/`$R/W` listing, but it always holds the attribute. The OS-9 listing casts `disk.D77` to `D77Os9` and names it `os`, even though it sits right beside the `os9cd` field. `SubItem` takes a parameter `num` that is stored as the sort tag, so `value` describes it better. I will use one vocabulary throughout: `imageIndex`, `lastResponse`, `index`, `target`, `text`, `info`, `attr`, `os9` and `value`.

I am doing plain renames and not pulling the repeated "0B/0A/1A/2B to icon" switch into a helper, though the code invites it. That switch appears in the partition builder, in `GetTapeNode` and in the T77 listing, and a shared helper would be the natural next step. But the goal here is readability with no change in behaviour, and merging the switches would mix a structural change into a rename. The switches are close to each other but not all the same; the D77 listing switches on the `...S` attribute variants. So I keep them separate for now.

Two small cleanups ride along. The `(object)` casts on `Columns[3].Tag` and `Columns[4].Tag` do nothing, because a string converts to object implicitly; the T77 listing already writes it without the cast. In `AddDosFileToList`, the local `Disk disk = this.disk;` only shadows the field. Every later use of `disk` will then read the field directly. That is the same object, unless something in the method reassigns `this.disk` partway through, which I should confirm it doesn't.

The main risk with C# renames is a clash inside a scope. I need to check that no other `info` is declared in the enclosing scope of the T77 method. I also need to check that the new `attr` in the `$R/O` branch does not collide with another `attr` in an outer block of the same method; C# rejects a nested local that shadows an outer one. Renaming `os` to `os9` must not hide a field or property named `os9` on the form, so I will search for one. Each rename must reach every use: `lastResponse` is both assigned and read in the loop, and `target`/`text` appear in the comparison.

Since behaviour must not change, a test should check the visible results. Each OS type should still get the same tree icon. Files in each F-BASIC attribute class should still get the same list icons and attribute text. The numeric columns should still sort by their tags. The multi-disk save prompt should still save the remaining disks without asking again once the user picks Ignore. `SelectListItem` should still match case-sensitively on F-BASIC disks and case-insensitively everywhere else, and return false when nothing matches.